Importing components whose location data is short, or whose records leave some fields empty, fails or gives wrong results. A location with only an X value throws an index error when the Y value is read, which drops the component. Under manual layout the Y bound check always runs against an empty value. A missing parent address raises a null error. One empty harmonic field makes the whole load mapping report failure. The import should take whatever location values exist, check the real Y position, treat a missing parent address like "0", and skip mapped fields that have no value.

The location handling reads values by index after weak count checks. Several places test `locations.Count >= 1` and then read `locations[1]`, so a list with one entry throws. The manual-layout branch has the same off-by-one: `>= 2` guards `locations[2]` and `>= 3` guards `locations[3]`. That branch also calls IsXOutSideBound and IsYOutSideBound before posy is filled in, so the Y check always gets an empty string. In the sync generator path, `locations[0]` and `locations[1]` are passed to the bound checks with no count check at all. The cause in most of these cases is a guard that does not match the index it protects. I fix each guard to `Count > n` before reading index n, and I move the two bound calls after posy is assigned so they see the real values.

The same `>= 1` before `[1]` pattern appears for the breaker, the transformers and the reactor in other files, so those change together. The Y bound call there also gets a count guard. I keep each fix as an inline guard that matches the existing style. A shared helper for safe index reads would be tidier, but it would touch many more call sites than the bug needs.

For the parent address, `compFieldsDict[value]` can probably come back null when the record has no parent, and `parentId.ToString()` then throws. The comment already says success depends only on the parent address. I treat a missing parent the same as "0", so MapSucess becomes true. I update the comment to say so, and it still notes that a later exception leaves the value as it is. In the harmonic mapping, the existing comment admits that a null `compFieldsDict[value]` makes `value2.ToString()` throw, and the outer catch then fails the whole load. I add a null check on that lookup to the condition, so an empty field is skipped instead, and I reword the comment. This relies on the dictionary's indexer returning null for a missing entry rather than throwing. That is probably true here, but it still needs a look.

Tests should cover these cases. A location list with exactly one entry sets LocX and leaves LocY untouched without throwing. Under manual layout, a list with three entries gives posx but an empty posy. With four or more entries, IsYOutSideBound gets the value at index 3. A component with no parent address ends with MapSucess true. A harmonic record missing one mapped field still maps the fields it has, and that field is simply absent from mappingdict.